When another player's avatar jumps, moving more than four cells at once, it should end up exactly on the centre of the target cell. Today its logical grid position updates but the avatar is not snapped there. A target that arrives while it is still walking also cuts short the remaining path.

In PlayerMoveController, when a step completes, playerData.curGridPos takes CurToPositonGrid. tempTar is then computed from MapSceneManager.PathGrid.GetCellCenter, but it is never applied, so the transform stays wherever the movement left it. That is usually close for a walk, but not at the centre after a jump. The fix is to write tempTar's x and y into playerTransform.position and keep the current z, since z probably controls draw order. CurToPositonGrid equal to Vector2.zero already means "no current target", so I only snap when it is non-zero. The catch is that a real cell at (0,0) can't be told apart from "no target". That probably doesn't matter for this map, but it needs a look.

The second problem is in choosing the next target. If toPositionQueue is empty, the new target becomes CurToPositonGrid even when a walk is still under way, so it overrides the walk. Checking that CurToPositonGrid is also zero lets an in-progress walk finish, and the new target waits behind it. A test should send another player's 12002 move to (27,20) and wait for curGridPos to match. It should then assert that the avatar's x and y equal GetCellCenter(27,20).